Some locals and parameters in the synchronization provider code have cryptic names, and that makes the code harder to read than it should be. The flag that saves the script-recording state during the schema version check, the parameter array passed to the parameterized command helper, and the column list built when reading table columns all use short names that say nothing about what they hold. These should be renamed to descriptive names so maintainers can follow the logic without tracing each variable. Behaviour must stay exactly the same, including how callers see the public method.

Three spots read poorly. In the schema-info method, `recChanges` holds the value of `IsScriptRecording` before it is switched off, so the lookup runs against the database, and it is written back before returning. The name hints at changes being recorded, not at a saved flag, so I'll call it `wasScriptRecording`. In `ExecuteCommandWithParams`, the `DbParameter[]` argument is named `coll`, although it is an array of parameters passed to `Parameters.AddRange`. `parameters` says that directly. In `GetTableColumns`, the list of `DbSyncColumnDescription` that gets filled and returned is `cc`, and `columns` fits better.

These are pure renames. I'm deliberately not restructuring anything, for example wrapping the recording toggle in try/finally or changing how primary keys are matched. Those would change behaviour and deserve their own discussion. I also leave `pkColl`, `colDesc` and `c` alone to keep the change small, although they could follow later.

The one rename that crosses a boundary is the `ExecuteCommandWithParams` parameter. The method is public, so any caller using a named argument (`coll:`) would break at compile time. The change probably touches only this file, so I expect no such callers, but I'll search the solution to be sure before finalising. Renaming a C# parameter does not affect positional callers or binary compatibility.

Tests don't need new assertions, since nothing observable changes. Existing coverage of provisioning checks, parameterized command execution and column retrieval with `IsPrimaryKey` flags should still pass unchanged. A clean build confirms that no references to the old names remain.